The centered layout helper sometimes places children wrongly. When the running x position happens to land at or near zero partway through a row, the next child is treated as the start of a new row and jumps back to the left edge. Rows should stay contiguous regardless of where the cursor lands.

The loop decides that a row is starting by checking whether x is within 0.001 of zero, and in that case resets x to minus half of rowWidth so the row is centered. But x is also the running cursor within a row. It begins at -rowWidth/2 and advances by child widths, so for a centered row it naturally crosses zero around the middle. If a child's right edge plus spacing lands near zero, the check fires and the next child is snapped back to the row's left edge, overlapping earlier ones.

I'll track row starts explicitly with a boolean rather than inferring them from x. It starts true, is cleared once the row's first child is positioned, and is set again in the wrap branch where y is moved down and x, width and rowWidth are reset. Tightening the epsilon would not help, because an exact zero is still possible. A test should lay out an even row whose midpoint falls exactly between two children and check that every x position increases from left to right, and that a wrapped row is still centered.